In Level0, the zombie patrols but touching it does nothing to the player. Only calling the level manager directly can hurt the player today. Walking into the zombie should cost the player one heart, with the usual knockback and health display, so that the enemy is a real hazard.

Right now the Level0 scene builder gives the zombie EnemyBasic, EnemyHealthController, a Rigidbody2D, a sprite and a BoxCollider2D. Nothing on it reacts to the player. A small HurtPlayer behaviour fixes this. It finds the LevelManager in Start, and in OnTriggerEnter2D it calls LevelManager.HurtPlayer with damageToGive when the other collider is tagged "Player". Reusing the manager's existing HurtPlayer path keeps respawn, heart sprites and knockback in one place instead of duplicating them in the enemy. I add the component to the zombie and set damageToGive to 1. It is a public int that would otherwise stay 0 and do nothing.

The test should drive this through real contact, not a direct manager call. It loads Level0 through a shared helper, which the other tests can reuse too. It lets the zombie land on Ground and checks health is still 3, so ground contact alone does no harm. Then it touches the zombie and expects 2, with the hearts and knockback updated.